In the TypeASentIn function definitions, every lambda that reads a limit or default from the inventory names its parameter `Inventory`, the same as its type. So `Inventory.TickPeriodDefault` and similar reads look like static member access when they are really instance reads. That is misleading, and it breaks the usual C# rule that parameters are camelCase. I want these parameters named in the normal way across the tick period, nibble vector, nibbles-per-message, voltage and tick-count definitions. Behaviour must stay exactly the same. This is a readability and consistency cleanup.

The file defines many static readonly delegates of type `Func<Inventory, double>` or `Func<Inventory, int>`. They supply defaults and absolute min/max bounds from an `Inventory` instance. Examples are `Default` under the tick period and nibble vector parameter classes, and `DefaultValue`, `MinRange` and `MaxRange` in the config parameter classes such as `CP_EventGeneration` and its neighbours. Each one is written as `(Inventory Inventory) => Inventory.SomeMember`. The parameter shadows the type name, so the body reads as if it touches a static `Inventory.TickPeriodDefault` rather than the object passed in.

C# resolves the body to the parameter, so there is no functional bug today. The problem is how it reads, and how it holds up if someone later edits it. A maintainer scanning `Inventory.NibbleValueMax` could reasonably think it is a static constant. If a static member of that name were ever added to `Inventory`, the name would bind to that static member instead of the parameter, which adds to the confusion. It also clashes with normal parameter naming.

The fix is to rename the parameter to lower-case `inventory` in every one of these lambdas and update the member access to match. The type annotation stays. I could drop the explicit type and write `inventory => inventory.X`, because the delegate type already fixes it. Or I could use a shorter name like `inv`. I'd rather keep the explicit `(Inventory inventory)` form. It changes the least from the current style, keeps each declaration self-describing, and keeps the rename easy to review. Method groups are not an option because these are property reads, not methods.

I need to catch every occurrence in the file. That covers the tick period initial, termination, absolute min and absolute max entries, and the nibble vector initial, termination, replace, min and max entries. It also covers the nibbles-per-message triple, the voltage min/max pair, and the low ticks, high ticks sync, zero ticks, tick period tolerance and nominal tick period triples. Some entries are not lambdas and stay untouched, such as the plain `DefaultValue = 2.5`, the `Unit` strings and the `Path` compositions. The rename is local to each lambda, so no callers change. Callers invoke the delegates positionally, and the parameter name is not part of the delegate's contract.

Edge cases are minimal. The new name must not collide with anything in scope. `inventory` is a fresh lambda parameter inside a static field initializer, so there is nothing to clash with. I should still make sure that every body after the rename refers to the lower-case name. A stray `Inventory.X` left behind would not compile unless a static member of that name exists on the type. If one does exist, it would silently change which value is returned. So checking for mixed case inside the bodies matters more than anything else here.

Testing mostly means confirming nothing moved. A useful test builds an `Inventory` with distinct values for each default, min and max member. It then invokes every delegate touched here and asserts it returns the matching member, for example that the tick period `Default` returns `TickPeriodDefault` and that `MaxRange` for nibbles per message returns `NibblesPerMessageMax`. That pins the mapping down, so a copy-paste slip during the rename, such as pointing a max at a min, would be caught. Beyond that, a clean build is the main check.